Two problems in the merge form. When source workbooks are added, the preview and the name box should show the last chosen file under its own file name, but the name box does not reliably show it. On Linux under Mono 6, opening the destination workbook, both after a run and on request, does nothing, because the desktop opener is never called. Both should work as they do on Windows.

In the source-file loop, each file goes into lstbExcelSourceFiles. The code then sets SelectedIndex to the new item before building dtrow and adding it to _dtExcelFiles. Setting SelectedIndex raises SelectedIndexChanged, which loads the preview. That handler probably also reads the file's row in _dtExcelFiles to fill txtbExcelName, and at that moment the row does not exist yet. I'll move the selection to the end of the loop body, after _dtExcelFiles.Rows.Add. The list item and its row then both exist when the event fires, and the last file chosen is still the one left selected. The handler itself stays as it is.

The opener is a separate issue. Both places build a ProcessStartInfo from _SelectedExcelDestFile with UseShellExecute set to true. Mono 6 no longer hands such a document to xdg-open (mono/mono#19836). On Unix I'll make xdg-open the FileName and pass the path in quotes as Arguments, so paths with spaces still arrive as a single argument. Windows keeps the plain shell-execute path.

Rather than add a shared helper, I'll repeat the one-line platform check in each spot. The same fix goes into the localhost OpenServerUri in the other project.

The tests should check these behaviours:
- With a fake xdg-open placed first on PATH that logs its first argument, opening the destination logs exactly the destination path.
- After choosing two sources, the preview shows the second workbook's data.
- After choosing two sources, txtbExcelName holds that workbook's name without its extension.